The first argument of GetCommand is named nMode and documented as "测试模式", yet it selects the kind of command (the row of m_strCommand), while strMode is the actual mode. The naming misleads callers and maintainers and should describe what each argument really selects.

GetCommand takes an integer that indexes the outer array m_strCommand and a string that FindDictionaryValue turns into an item index within that row. The integer is called nMode, its doc comment calls it the test mode, and the inline comment speaks of an out-of-range "mode or item". But the mode is really the string, since GetCommand(0, "CAP") returns the function command. So the integer selects a command kind, such as the function or resolution row. Having two "mode" parameters is confusing. I'll rename the integer to nCommandKind, update its param doc to "命令种类", and reword the comment to "kind or mode".

This is a pure rename with no behaviour change. The outer bound check against m_strCommand.Length and the per-row check against m_strCommand[nCommandKind].Length stay exactly as they are. Out-of-range values still return an empty string. Positional callers are unaffected, but any named-argument callers using nMode would break, so I should search for those. Existing tests probably only need to keep confirming that GetCommand(5, "CAP") returns "" and GetCommand(0, "CAP") returns a non-empty string.